On the mobile dashboard, staff performance figures show no cashier name for sales rung up at the till. The till records the cashier's user code as the cashier id and stores no name, so the name lookup finds nothing. Staff performance should show the user's name for these user codes as well as for user-id keys.

Right now the staff name lookup only works for keys that parse as GUIDs. It builds staffGuids from staffIds, queries UserAccountEntity for the tenant where the Id is in that list, and maps each normalized Id to its UserName. Any key that is not a GUID is skipped, and the comment says such a key can only get a name from the sales rows. The POS writes the user code into CashierId with no name, so those rows end up without a name. AnalysisDal's cashier join already treats CashierId as either the user code or the user id, and I want to read it the same way here.

So I run the query whenever staffIds has any entries, not only when there are GUIDs, and I match on Id in staffGuids or UserCode in staffIds. For each user I keep the Id mapping and also map the normalized UserCode to the name when the code is not blank. Both keys go through NormalizeStaffKey so they line up with the sales keys. The test should check that GetStaffPerformance gives an item whose StaffId is the seeded user's UserCode and whose StaffName is that user's name.